Several processor settings never come back after reading the unit. The MPX trims, the final output attenuation, the limiter slopes, the TX1 clipper switch and thresholds, and the gate timing sliders all go out under old short command numbers, not at the addresses the unit is read back from. So a full read leaves those controls at whatever the screen showed. Both final clipper thresholds also share one command, and the gate sliders wired to the hold-time handler all send the hold time. Each control should save its own value and restore it on read.

Each of these handlers calls SendCommand with a small number: 83 and 82 for the right and left MPX trims, 66 for the output attenuation, 93, 92 and 91 for the high, mid-high and mid-low limiter slopes, 200 for cbTxFinalClip2, 212 and 213 for the clipper thresholds, and 128 for the gate hold time. Elsewhere in the form, commands use 16-bit addresses such as 0xC215 for the digital output mode and 0x9222 for the gain, and those are probably the addresses that the read-all path uses when it fills the controls back in. The small numbers fall outside that scheme, so whatever the unit does with them, a read-all never returns them to these controls.

There is also a plain wiring bug. tbClipperTX1Final2Threshold and tbClipperTX1FinalThreshold both send 213, so the two thresholds overwrite each other. And tbGateFastPeakAtack_ValueChanged is shared by several gate sliders, but it always reads tbGateHoldReleaseTime.Value and sends that. Moving the fast-peak attack or release, or the gate's max attenuation, attack or release, sends the hold time again, and the moved slider's own value never leaves the form.

For the fixed handlers, I change only the address and keep each value's form. The trims still send the raw slider value from -300 to 0, the slopes still send the raw value and not the 1:N ratio shown, and the hold time stays unscaled. Whatever reads these back has to get the same numbers the slider holds. The new addresses are 0xC236 and 0xC235 for the trims, 0xC206 for the attenuation, 0x923F, 0x9237 and 0x922F for the slopes, 0xC23D for the clip switch, 0xC21F and 0xC21E for the two final thresholds, 0xC21D for the TX1 threshold, and 0x920B for the hold time.

For the shared gate handler, I could rewire the designer so each slider gets its own handler, but the table-driven enviaSlider already exists for sliders like tbGateGateThreshold. So I add tbGateFastPeakAtack, tbGateFastPeakRelease, tbGateGateMaxAtn, tbGateGateAtack and tbGateGateRelease to that table at 0x920F, 0x9210, 0x9213, 0x9214 and 0x9215, all with the plain-value form. The handler then passes any sender other than tbGateHoldReleaseTime to enviaSlider and returns. The cast to MACTrackBar assumes every slider wired to this handler is that type, which I still need to confirm in the designer. enviaSlider also returns quietly for a name that is not in either table, so a missed entry would fail silently.

Other things move with this. In the same table-driven code, the caption for ratio and slope sliders should show the 1:N ratio, to match these hand-written slope handlers. radioGHhold2 should set bit 1 of its value so that reading it back treats it as the flag. In Stereo and L+R mode, the digital L and R volumes should move together, so a read that sets one also sets the other.

The test should push a set of settings through a test unit and record each address with the value it received. That includes gain, the hold radio, a slope, the gate attack, a multiband ratio, the digital mode and the right volume. The test then resets the controls, answers a LE_TUDO read with those address and value pairs, and checks that each control gets its value back. It should also check that the left volume follows the right in Stereo mode, and that the ratio box reads "1:4" for a value of 25. That fixes both the addresses and the value forms.